The RTF writer code repeats the same "turn text into bytes and write it to the stream" step in several classes. The table renderer even keeps its own private helper for it. This step should live in one shared place, so every part of the document writes its text the same way.

Right now the table rendering code in Gios.Word has a private static Write(Stream, string). It calls Utility.StringToByte, which maps each character below 256 to one byte and anything else to '?', and then writes the array. Other classes in the namespace, such as the section and paragraph renderers, inline the same two lines. The behaviour is identical everywhere, so the copies can only drift apart if someone later changes the encoding in one place.

I'll put an internal Write(Stream, string) on Utility next to StringToByte, since that's where the conversion already lives. Utility will need System.IO for that. Then I'll drop the table's private helper and point its row, cell-start, "\\cell" and "\\row" writes at Utility.Write. The other renderers get the same treatment. The output bytes should not change at all. A test that renders a table with merged cells and compares the bytes before and after would confirm that, including the '?' substitution for characters at 256 and above.